Some local variables in the mushroom window code have vague or wrong names. The marker that flags the mushroom screen is called `explanation`, but the manager's type is `cExclamation` and its methods say "exclamation". The instantiated buy button is a bare `obj`. The saved battle-deck value and its parsed card number are `val` and `num`. These names make the code harder to read and invite mistakes. I want the locals renamed to say what they hold. This is a rename only: behaviour, saved data and scene layout must stay exactly as they are.

In cMushRoomWindows, four local names work against the reader. The empty-slot branch instantiates `_ButtonBuy` under `_battleDeckList[i+4]`, sets its local position and scale, and reads its `cBattleDeckPlace`, all through a variable named `obj`. The routine that adds the mushroom-room marker creates a `cManagerMainScene.cExclamation`, stores it in a local called `explanation`, parents it to the bottom button chosen by `(int)_place`, offsets it by a third of the button sprite's size with x mirrored, and passes it to `_AddExclamation`. The battle-deck restore loop reads `PlayerPrefs` under keys of the form "BattleDeck_" plus the index into `val`, parses that into `num`, and uses `num` to index `_infomanager._Cardlist`.

Nothing here is broken at runtime. The cost is in reading. `explanation` is a near-miss of "exclamation", and every call around it (`_IsExclamation`, `_AddExclamation`, the `cExclamation` type) uses the right word, so the local looks like a typo. `val` and `num` hide the fact that the stored string is a card number that doubles as an index into `_Cardlist`, which is what the nearby comment warns about. `obj` gives no hint that the object is the buy button, while `place` next to it does carry meaning.

I'm choosing `exclamation` to match the type and the manager API. `savedcard` and `cardnumber` tie the restore loop to the comment about `_Cardlist` order. `button` names what `_ButtonBuy` produces. I'm keeping this purely local rather than touching fields like `_infomanager` or `_isbuys`, or the exclamation API. Those names may be referenced from scenes, prefabs or other classes, and renaming serialized fields in Unity can drop inspector links. Local variables carry none of that risk.

The renames must not change what the code does. The PlayerPrefs key format stays "BattleDeck_" plus the index. The `string.Empty` checks, `int.Parse`, the "전투덱" label, the `i + 4` offsets, the scale of 50,50,1 and the `localSize / 9*3` arithmetic all keep their current form. I also need to check that no new name shadows a field or another local in the same method. In `Start`, `place` already exists next to `button`. In the marker routine, `exclamation` must not collide with anything on `cManagerMainScene` reachable unqualified. It shouldn't, since access goes through `_GetInst()`. The loop variable `i` stays as it is.

The same cleanup is worth doing in neighbouring scripts so the project reads consistently. In cPopupMushRoom, the evolution flow has `obj` for the instantiated evolution popup pushed onto `cPopupAndBackKey`'s stack, and `ob` for the copied card placed in `_createtransform`. Those become `popup` and `card`. In cInstituteManager, `str` holds a stage's clear state read from PlayerPrefs and compared against `StageClear` and `StagePerfectClear`, so `clearstate` fits. The same rules apply there: locals only, same logic.

There is nothing new to test, since behaviour should be identical. A check should confirm the project compiles. It should also confirm that with a saved deck in PlayerPrefs, cards still restore to the right `_battleDeckList` slots with the "전투덱" label, and that empty slots from index 4 on still get a buy button carrying the matching `_BattleDeckGold` value. Finally, the mushroom marker should appear once, at the same offset on its bottom button, and should not be re-added when `_IsExclamation` already reports it.